When the server answers with a request for database credentials, the web service fails in ways callers cannot act on. Opening a session does not report it, because the missing API version is passed on unchecked. The application-indicator and report-indicator polls run into a null result instead of reporting the credentials problem. Also, a service that is disabled and then quickly enabled again still disconnects after its short wait and loses its session. Each of these cases should raise the missing-database-credentials error, and a quick re-enable should keep the session. Tests should cover both.

The service fetches the API version, and on any non-Ok result that call logs the result and returns null. CheckApiVersion then hands that null to the version comparison with no null check. The two indicator polls behave the same way. GetApplicationIndicator and GetReportIndicatorsUpdate return null on a non-Ok result, and the polling loops go straight on to read result.HasResult. The comments there claim a failed request "throws here", but what actually throws is a null dereference, not a meaningful error. The disable path is the last case. It waits 3000 ms so that requests in flight can finish, then calls Disconnect without checking whether the service was enabled again during the wait.

In these places the only non-Ok result that gets through is the server asking for database credentials. The fitting response is NoDatabaseCredentialException. Polling again cannot supply credentials, so retrying would be wrong. Each poll loop should throw that exception when its result is null. CheckApiVersion should probably do the same when GetApiVersion returns null; I still need to finish that check where clientApiVersion is read. For the disable path, I check _isDisabled again after the delay and return early if it was cleared. I don't want to cancel the delay instead, because the wait exists so in-flight requests get time to finish. The comments that describe the old behaviour need rewriting. While I'm in this code, I'll also dispose each earlier SetSelection response in its loop, since only the last one is read.

The test double is VersionServer. It answers every call with Ok and checks prerequisites first, the way the platform service does. I'll add a LoginRequired field naming the one method that should answer DatabaseCredentialsRequired, matched on the end of the path. A null value keeps the current behaviour, so the existing tests are unaffected. In the API-compatibility test, setting LoginRequired to GetApiVersion must make OpenSession throw NoDatabaseCredentialException. I then clear it, so the final 2.10 session opens as before. That credentials attempt still records one more GetApiVersion request before failing, so the expected request list grows from three entries to four.

A second test opens a 4.1 session and covers the polls. GetApplicationIndicatorAsync is non-public, so I reach it through reflection with ApplicationID 1. I'll make FinishGetApplicationIndicator the method that asks for credentials, which is probably the path that poll hits. GetReportIndicators(1) is public, and its trigger is GetReportIndicatorsUpdate. Both calls must throw NoDatabaseCredentialException rather than a null-reference error.

Finally, the test starts SetDisabled(true) without awaiting it, awaits SetDisabled(false), and then awaits the first task. Disconnect must not appear among the recorded requests. This makes the test take about three seconds, which I accept for now. Whether SetDisabled(false) itself sends anything is something I should check while writing the test.